In AudioInjector's audio mixing loop, the per-frame accumulator is called `o`, which tells a reader nothing. It should get a descriptive name so the mixing code reads clearly and is easier to maintain. Mixing behaviour must stay exactly the same.

In the filter callback, the code works out how many frames the interleaved buffer holds. For each frame it resets a float called `o` and adds up one value from each of the clip's `_channels` at `_clipFrameIndex`. It scales that sum by `Volume` and adds the result into every one of the output `channels` slots for the frame. The single letter hides that the value is the mono-summed, volume-scaled sample being injected. I'm renaming it to `sample`. The same kind of cleanup is happening in other scripts too.

This is a pure rename. The declaration, the per-frame reset, the accumulation, the scaling and the write into `data` all keep their logic. The wraparound of `_clipFrameIndex` is untouched. I'm leaving the existing comment about a 0.4/0.2 stereo frame alone, since its arithmetic doesn't depend on the name. Nothing outside the method refers to this local, so no other code needs to change. Any existing check of the mixed output should pass without changes.